The IPC channel setup in the RadarTracker communication classes has redundant noise. Every `IpcChannel` construction casts `props` to `IDictionary` even though it doesn't need to, and the authorized-group helpers store the translated account name in a local only to return it on the next line. I want this tidied in both the sender and receiver classes so the code reads cleanly and stops drawing redundant-cast and unnecessary-local warnings. Runtime behaviour must not change.

Each place that builds an `IpcChannel` fills `props` with "name", "portName" and "authorizedGroup", then passes `(IDictionary)props` with a null client sink provider and `provider` as the server provider. There are three such places in this file: the initial channel, the first try, and the retry loop that bumps `timeout`. `props` probably already converts implicitly to `IDictionary`, so the cast adds nothing. `IpcChannel` should have only one three-argument constructor, so dropping the cast cannot send the call to a different overload. `GetAuthorizedGroupName` translates the interactive SID to an `NTAccount` and returns its `Value` through a throwaway local. I'll return the expression directly.

The sibling class has the same pattern: two channel constructions, the `RemoteClientObject` local before its return, and the LocalSystem SID helper. I'll apply the same edits there so the two files stay consistent. I'm deliberately leaving the `as NTAccount` followed by `.Value` as it is, because changing it to a hard cast would alter behaviour. That is outside a pure cleanup. The only real check is that the project compiles with no new warnings and that the IPC handshake between service and tray still connects with the same authorized group names as before.